The type-name check in this class calls several helper predicates on GlobalVars whose names are opaque numbered labels, and a nearby comment repeats one of them. Readers cannot tell what is being asked: whether a name is a local, a variable, or a class member. The helpers should have names that say what they test, with behaviour unchanged, so the rejection rules stay reviewable.

Inside ElvaLin_g585, the check caches a true result and returns early when the identifier hits one of three GlobalVars predicates. At class level, an unqualified name is rejected when _g889 matches it. For a qualified name, the full qualified text goes to _g903. Otherwise the bare identifier goes to _g889 and then to _g891 with an out flag that is discarded. From how they are used, _g889 answers "is this a local", _g903 "is this a variable", and _g891 "is this a class member", so I am renaming them IsLocal, IsVariable and IsClassMember. The comment above the class-level test gets the new name as well. I am renaming rather than wrapping them in aliases, because aliases would leave the unclear originals callable and the numbered names would keep spreading.

This is a pure rename, so the order of the checks, the cache writes and the return values must stay exactly as they are. IsClassMember is called with an out parameter here and with a single argument elsewhere, probably through an overload, so both forms need the new name. Every other caller across the project has to change at the same time, and the compiler will catch any I miss. A regression test should confirm that the type-name check gives the same true/false results and cache entries for locals, qualified variables and class members as before.